The region count (5) and the per-region object cap (16) are written as bare numbers in many places: region buttons, merge checks, offline capsule creation, main window. They should each come from one shared definition, so the limits stay consistent and can be tuned in one place without hunting down literals.

In RegionButtonsController, regionIcons and regionButtons are sized with a literal 5. The attention check for region 0 compares capsules plus region-0 cats against a literal 16. The same 16 is the merge-block threshold in Cat and MagnetController and the offline capsule clamp in GameController. The same 5 appears in MainGameWindow's lock and restart button logic. If one copy changes and another does not, the game becomes inconsistent. For example, the attention glow could fire at a different count than the one where merges stop. I am moving these into Constants as MaxNumberOfRegion and MaxNumberOfObjectsInRegion and using them in every one of these places. I am not adding per-file fields, because these are game-wide rules and not per-component settings.

The arrays are [SerializeField]. The initializer only sets the default length, and serialized data probably overrides it in existing scenes, so the inspector contents still need a look. The comparisons keep their operators and the same values, so nothing should behave differently. A test should check that attention turns on exactly at the cap. Other literals that still equal 16 or 5 need a search too.